The mapping pickers in the integration views do not agree with each other. One asks for the import/export mappings category. Others ask for the user interface category and pass an unclear "force" flag. Mapping selection should behave the same everywhere, and it should be clear whether "none" is allowed.

Today this selector calls the extension Element.SelectDocument with the current mapping, a positional true, a null, InitNewMapping as the initializer for new mappings, and ModuleCategory.ImportAndExportMappings. The export and import mapping selectors in the sibling views call the same extension with force: true but with ModuleCategory.UserInterface. Each call site chooses its own category and uses the force flag, whose meaning is only explained in comments. That is how the views drifted apart. I'd rather route all of them through the shared CommonSelectors.SelectDocument and stop passing a category at each call site than fix the categories one by one. The siblings switch to allowNone: false, which states the intent directly.

Here I keep current, the null and InitNewMapping, so new mappings are still pre-filled for the current operation and parameter. The positional true is the point I must check. In the old call it meant force, which made a selection required. If the new third parameter is allowNone, the same value would flip the meaning, so I need to confirm it against the new signature. The Get and Set bindings on Element.MappingId stay as they are. A test should check that the picker lists export mappings, that it does or does not offer "none" as intended, and that a mapping created from it is initialized through InitNewMapping.